Hovering over a page thumbnail opens a small popup with left and right buttons for moving that page. Today those buttons are always clickable, even where the move isn't allowed: the first page, a page at the end of the book, a spread with no room to its right, or cases blocked under restricted page movement. The toolbar's left/right move buttons already grey out correctly for the current page. The popup buttons should follow the same rules for the hovered page, so users aren't offered moves that can't or shouldn't happen.

Right now SetPageShiftButtonState decides whether the toolbar buttons LeftShiftPage and RightShiftPage are enabled. It reads CurrentPageIdx and SpreadTwoPage directly, and it swaps the left and right roles when PageThumbOpositeDir is set. Under actSettings.RestrictPageMovement, left needs an index greater than 2, and pages below index 2 can't move either way. Without the restriction, left is blocked at index 0 or below. Right is blocked when the page count leaves no room, which means one page of room for a single page and two for a spread. After that it looks up the thumbnail grid to check whether this is the last slot of the last row, or a final spread followed by two empty pages. It also handles the back-cover case, where index % 4 == 2 and that page and the next are both empty. The popup built around butL and butR in the mouse-enter handler gets none of this, so its buttons stay enabled no matter which page is hovered.

The clean fix is to stop hard-wiring the method to the current page and the toolbar buttons. I'll add an overload that takes the page index, a spread flag, and the two buttons to update. Every use of CurrentPageIdx becomes that index, SpreadTwoPage becomes the flag, and LeftShiftPage/RightShiftPage become the passed buttons. The existing parameterless method just forwards CurrentPageIdx, SpreadTwoPage, LeftShiftPage and RightShiftPage, so toolbar behaviour stays the same. The alternative would be a separate, simpler check for the popup, but then the two would drift apart. The grid-position and empty-trailing-page rules are subtle enough that one copy is the right amount.

For the popup, I'll get the hovered page's index from MouseEnteredPageGrid.Name. I strip PAGE_THUMB_PREFIX, parse the rest, and subtract one, which assumes thumbnail names are one-based after the prefix. The call should go after butR is added to the panel. The spread flag comes from PageDatas.GetPageData(idx).SpreadTwoPage, not from the global SpreadTwoPage, because the global reflects the current page and not the hovered one. I should double-check that the page data's SpreadTwoPage really means "this page starts a spread", matching what the toolbar path uses.

The PageThumbOpositeDir swap still applies, since the popup's butL/butR are also laid out on screen. Swapping the passed buttons gives the same mirrored meaning as the toolbar. The method walks PageGrid.Parent up two StackPanels, so the thumbnail for the hovered index has to be in that layout when the popup opens. It probably is, since the mouse is over it, but a null grid would throw, so I'll keep that in mind. The back-cover check reads GetPageData(PageIdx + 1).IsEmptyPage without a null check. That's no worse than before, because the index is just as valid as CurrentPageIdx was. The int.Parse will throw if a grid name ever lacks the numeric suffix, so the naming convention needs to hold for every thumbnail grid that can raise this popup.

The click handlers PageThumbLeftMove_Click and PageThumbRightMove_Click stay as they are. Disabling the buttons is enough, since a disabled WPF button doesn't fire Click. The popup is rebuilt on each hover, so its state is computed fresh every time and no refresh after a move is needed.

Tests should hover the first page and check that the left button is disabled. They should hover the last single page and the last spread and check right is disabled, with and without RestrictPageMovement. With PageThumbOpositeDir on, the same pages should show the mirrored buttons disabled. Hovering a page other than the current one should give the popup states for the hovered page, and the toolbar buttons should still match their previous behaviour for the current page.